When the annotation behaviour is attached to a page viewer whose page is set but not yet loaded, that page never gets its selection overlay, so nothing is drawn on it. Revisiting a page, or a page that already carries an overlay, leaves the behaviour drawing on stale canvases. Every page, including the first one, should get exactly one working overlay that follows the current selection.

Today OnAttached subscribes to FixedPageChanged and calls UpdateFixedPage once, which only covers a page that is already loaded at attach time. Later pages are built from their Loaded event, but the page held at attach time is never hooked. So if it loads after attach, no overlay appears. The control's OnApplyTemplate also stops replaying OnFixedPageChanged(null, FixedPage) and now only calls InvalidateMeasure, so I shouldn't count on a replayed change to hook that first page. I'll subscribe FixedPage_Loaded on the current page in OnAttached, keep the UpdateFixedPage call for a page that is already loaded, and unsubscribe in OnDetaching. Both need a null check, since FixedPage can be null.

The second problem is in the build step. When the page already has an element marked by GetIsAdorner, it returns early. That does avoid a duplicate overlay on repeated Loaded events, but the behaviour's canvas fields then still point at whatever they held before, possibly another page's canvases or another adorner's. Rather than trying to find and reuse the existing overlay's canvases, I'll remove the old one from fixedPage.Children and build a fresh one. That still gives one overlay per page, and the fields always match this page. A test should attach to a viewer whose page is not yet loaded and check that exactly one overlay appears after Loaded. It should fire Loaded again and check the count is still one and selection changes draw on the new canvases. Finally, after detach, Loaded should build nothing.